The multi-image upload on the project-image admin page reads its files only through the FileUpload1 control's PostedFiles collection. Images that reach the page in the posted request but not through that collection are not saved. Every file posted with the form should be resized, stored under projeresim and recorded in projeresim.

Today the save handler takes FileUpload1.PostedFiles and loops over it. For each file it builds a timestamp-plus-index name, resizes the file with Resim.Kaydet to 1920x1020, and inserts a row into projeresim. Because everything hangs off the control's collection, the loop only works when FileUpload1 carries the multiple selection. That likely fails in some cases, such as a client that posts the multipart form without going through that control's multi-file binding. I will read Request.Files instead. It holds every HttpPostedFile in the request, has a Count and an indexer, and yields the same element type, so Kaydet and the loop body work unchanged. I will also use the local files[i] rather than indexing the control a second time.

One edge case: Request.Files counts every file input in the form, including empty ones. An empty input gives a zero-length entry with no file name, so I still need to check how uzanti is derived and whether such entries must be skipped. A test should post two images and assert that two distinct files and two projeresim rows are created.